Tapping the spa gate's balloon in the park store group should take the player through the gate into the spa area, but the unit tests don't cover that path. I want a test that proves the spa gate opens the spa area, so a regression there gets caught.

The existing balloon tests follow one pattern. `Opens` is given a store group, a building, a balloon kind and the state expected to open, such as the casino's balloon going to BetMultiLoginState. The spa gate belongs to STORE_GROUP_PARK as BUILDING_SPA_GATE. Its inner-area skill releases the spa area and changes area, so I expect it to go through the "Casino"-style balloon into ChangeAreaState. Checking only that ChangeAreaState opens is not enough. The area change has to finish and land in the spa.

So after `Opens`, I use `UnityEngine.Engine.RunUntil` to wait up to 600 for `Scenes.CurrentMainState()` to become InGameState. The failure message includes the current state, so a stall shows where it stopped. Then I assert `Session.current.user.area.isSpaArea`, which pins the destination and not just any area change. No production code needs to change for this test.